Several places in the main form fail badly on ordinary bad input. When exporting variables, a file that cannot be written fails silently, and the user thinks the export worked. Clicking the help manual button throws when the JALBEVIO folder on the desktop does not exist. A controller message whose handle is not a number, or that has no closing '>', crashes the message handling. Each case should degrade gracefully: report the write failure, and treat the rest as "nothing there" instead of throwing.

Today the export path wraps File.WriteAllText in a try with an empty catch, so a locked or read-only target produces no feedback at all. The fix here is simply to show a MessageBox naming exportVar_saveFileDialog.FileName in that catch. I keep the catch rather than letting the exception escape, since the dialog is the only place the user can react. In helpManual_button_Click, Directory.GetFiles(desktopPath) throws when the folder under the desktop is missing. A missing folder just means no manual, so I substitute an empty array when Directory.Exists is false. The search loop then runs zero times and ends in its not-found state.

The controller path has two faults. getHandleFromControllerMessage loops while Message[index] is neither '>' nor 0. It has no length check, so a message starting with '<' but lacking '>' indexes past the end. I add an index < Message.Length bound. What the function returns in that case still needs a look, since the code after the loop is outside what I'm changing. It may not be numeric, which leads to the second fault: Convert.ToInt32 throws on non-numeric text. I switch to int.TryParse, which leaves zero on failure. The existing check against a zero handle already means "send nothing back", so a bad handle naturally yields no reply.

Tests should cover these cases:
- "<1234>A0RXYZ" still gives handle 1234.
- Text without a leading '<' gives zero.
- "<1234" with no '>' and "<abc>..." both complete without exceptions and produce no response.
- The help button with no desktop folder does not throw.